The spa and makeup play tests move each tool by teleporting it onto the face and then "dragging" it in place, barely moving it. A player can't do that: they pick the tool up where it rests on the plate and drag it across the screen. Because of this, the tests never check that a tool works when it is really dragged there, or behaviour that depends on the path it takes, such as how long the steam spends over the face. The tests should drive every tool with a real drag from its resting place to the target, timed as a player would do it.

Right now the spa tests use a Place helper. It turns a face UV into a screen point through ScreenOf, which returns a formatted "x,y,0" string. It then issues "set <tool> UnityEngine.Transform position" to drop the tool there. After that comes a separate "drag <tool> 0 0 t" that holds it still for t seconds. The cleanser is the one exception: it nudges -40 on x. So the tool is never carried from the plate. Whatever the game does when the drag starts, and on the way to the face, runs from a position a finger could never have started at. The makeup tests do the same thing with fixed screen coordinates, and the pimple test in another file repeats the pattern inline.

I want one helper that computes the offset from where the tool rests now to the target and issues a single drag with that offset and a duration. ScreenOf should return a Vector3 so I can do arithmetic on it. The dy lowering becomes a subtraction of Vector3.up * dy. The string formatting moves into the drag command, still with CultureInfo.InvariantCulture so decimal points survive any locale. The offset is the screen point minus GameObject.Find(tool).transform.position. That assumes the tool's position is in screen pixels, which holds for an overlay canvas. I should still check that for each tool, especially the makeup DragTool, which now sits under RightAnchor. I'll fold the trailing wait into the helper and make it "wait 1" everywhere. A longer drag may need more time to settle than the old 0.5.

The steam case needs the most thought. Its logic depends on time spent over the face. Before, the tool sat at the face centre for 2 seconds, which should not finish, and then for 3.6 seconds, which should. With a real drag, the tool spends only part of the duration over the face, because the drag moves across the screen for the whole time. For the first check I drag to uv (0.1, 0.9), lowered 100 pixels, over 2 seconds. The layer must still be painted and the Bar hidden. For the second I stretch the same path to 30 seconds. By my estimate about a seventh of that is over the face, which covers the 3.4 seconds the steam needs. I aim at a corner point rather than the centre, probably so that less of the path crosses the face. That keeps the first short drag from finishing by accident. The 30-second figure rests on an estimate of the path, so I'll leave a comment saying so.

The pouch and the needle keep the 0.2-second default. The cleanser keeps its 0.5 seconds but now travels to (0.3, 0.5) instead of nudging sideways. The needle calls are a first drag to (0.5, 0.95), which has to leave 7 pimples, and then one onto listPimeplePos[2], which has to remove exactly that one. Each drag should start from the needle's resting place. If a tool doesn't go back to the plate after a stroke, the offset is still correct, because I read the position fresh each time.

Other files have to follow. The makeup tests get a similar stroke helper that goes from the tool's resting place to a target point. They also open categories by clicking instead of calling OnClick. The standalone pimple test computes the same offset inline. Once no caller uses the "set" command for these tools, no test depends on teleporting.

The tests should pin down the outcomes that matter. The short steam drag must not complete, while the long one clears layer 4, logs "steam", and records Spa_Steam. Each pouch stroke must log the decreasing count, ending in "Concealer out". The cleanser must raise no exceptions. The needle must change the pimple lists as expected. All of this must now be reached by real drags from the plate.